The card, currency and trophy enums name their count sentinel inconsistently (Size in some places) and a currency member reads as Coin. I want one consistent count-sentinel name and clearer member names, so loops over these enums read the same everywhere. The debug cheat keys must keep working.

The debug key handler has two loops. On KeypadPlus it walks every currency up to CurrencyTypes.Size and adds 500 to each. The next branch walks trophies from TrophiesType1 up to TrophiesTypes.Size, giving each its full QuantityToGet before CheckAllTrophies runs once. I am redefining these enums, probably moving them next to the card suit and value enums. The sentinel becomes EnumCount, and Coin becomes Coins. Once Size is gone, these loops no longer compile. I could keep Size as an alias, but a second name for the same sentinel brings back the inconsistency I am removing.

The bounds keep their meaning. EnumCount stays last, so the currency loop still covers every type. The trophy loop still starts at TrophiesType1, which skips Blank at 0. It ends before EnumCount, so it covers all 11 real trophies. Other references to Size or Coin in the project still need a search and update. A test should check that the cheat credits each currency and completes every non-Blank trophy.